When a schedule has more than one excluded time interval, the resulting allowed periods are wrong. Each exclusion adds its own complement for the day, and together those complements cover times that another exclusion should block. Excluding 08:00–10:00 and 12:00–14:00 should allow only the rest of the day. Every excluded interval must apply at once, with included intervals handled as they are now.

Right now the loop over lb_ore_io splits each entry into start, end and flag. Included intervals are appended to s as ";start,end" in seconds. For an excluded interval, the code builds that interval's complement within the day (0 to 86399) and appends it straight to s. With a single exclusion that is correct. With two, s becomes the union of two complements. Any part of a second excluded range that lies outside the first one sits inside the first one's complement, so it comes back as allowed. The correct allowed set for exclusions is the intersection of their complements, not the union. So I build each complement in a local compl string and fold it into an accumulator exc with Intersecteaza. Only after the loop do I append exc to s. Included intervals still go into s directly.

Starting exc at null means "no exclusion seen yet," so the first complement has to become exc unchanged. I still need to check that Intersecteaza treats a null first argument that way, and that it treats an empty string as the empty set. Excluding 00:00:00–23:59:59 gives an empty complement, and it must wipe out the accumulated result rather than be ignored. Intersecteaza also has to return the same ";a,b" format, because the code after the loop re-parses s to merge overlaps. A test should exclude 08:00–10:00 and 12:00–14:00 and expect ";0,28800;36000,43200;50400,86399". It should also check that a single exclusion, an all-day exclusion, and a mix with included intervals behave as expected.